The simulated UDP proxy only works when the game server runs on the same machine. Every per-client socket it opens toward the server is tied to the loopback, so when the upstream is a remote host the relayed traffic never reaches it. Developers should be able to put the latency/loss proxy in front of a server on another machine and still get replies back.

At present, CreateMapping makes one UDP socket per client source, so the server's replies come back to the right mapping. It always binds that socket to IPAddress.Loopback with an ephemeral port. A socket bound to 127.0.0.1 can only reach loopback destinations, so sends to a non-loopback _upstream go nowhere. The class summary also says "loopback socket", which hides this assumption.

The smallest fix is to pick the bind address from the upstream. I'll keep the loopback when IPAddress.IsLoopback(_upstream.Address) is true. Otherwise I'll bind to IPAddress.Any and let the OS choose the route and source address, which the comment says NetClient already does. I'm not dropping the explicit loopback bind altogether, because binding only to loopback while the server is local keeps the proxy's outgoing sockets off other interfaces in the common local case. The port stays ephemeral either way. The summary needs rewording to "its own socket". A test would have to relay through the proxy to a non-loopback upstream address, such as a LAN IP of the local machine, and check that the round trip completes. The local case should keep working as it does now.